The test that saves a new product through a screen's godown Details pop-up depends on the negative-stock setting of whatever company it runs against. The product starts with no stock, so selling 4 of it leaves stock at -4. If that setting blocks or warns, the save is stopped or interrupted by a prompt and the test fails for reasons that have nothing to do with godowns. The test should run the same way under any setting, and put the setting back afterwards. The sales invoice round-trip test should also open its saved invoice from the register the same way the other screen tests do.

SaveThroughGodownPopUp creates a fresh product with NewProduct and turns on SettingsInfo._maintainGodown. It then saves 4 at 10 through TScreen, taking the quantity from the godown pop-up, and expects ProductGetCurrentStock for godown "1" to read -4 afterwards. A new product has no opening stock, so the save always drives stock negative. The helper only controls the godown flag. SettingsInfo._negativeStockStatus is left as the environment has it. When that status is anything other than letting the save go through silently, the screen probably refuses the save or raises a question that SaveOnScreen does not expect. In that case the test fails or hangs for an unrelated reason.

I will handle this the same way the helper already handles _maintainGodown. I capture the current _negativeStockStatus, set it to "Ignore" before the try, and restore it in the existing finally next to the godown flag. That way a failed assertion inside the save still leaves global settings as they were for later tests. Another option is to give the product opening stock first. That would change the -4 expectation and add a second posting path to the test, which is not what it is meant to cover. Forcing the setting keeps the test focused on the pop-up. I will also update the summary comment so it says negative stock is let through, because callers rely on that -4 figure.

The sales invoice test builds frmSalesInvoiceRegister and frmSalesInvoice by hand, shows both, calls CallFromSalesInvoiceRegister, and checks that btnSave reads "Update". Other screen tests probably already go through OpenFromRegister, keyed on the register's id column, here "salesMasterId". I will switch to that helper so all these tests open saved vouchers the same way. The explicit "Update" check goes away with the manual block. I still need to confirm that OpenFromRegister asserts update mode itself; if it does not, that check is lost.

While editing that test I will drop strNarration. It is only an alias for strCode, and the narration filter, the txtNarration check and the final Assert.Empty can all use strCode directly.

The tests should pin down the following. The godown save still lands at -4 in godown "1" even when the company's negative-stock setting would object. Both settings are restored whether or not the save succeeds. The sales invoice still totals 30 and moves stock to -3 on save. Opening it from the register still shows its narration, and deleting it reports "Deleted successfully", removes the register row and brings stock back to 0.